When a cheat is activated from the cheat bar, the popup shows the right cheat title but always shows the boost cheat's description, whichever cheat was picked. Each cheat's popup should show its own localized description, so players can see what they turned on.

In the activation branch, when IsCheatActive() is true, the handler logs an analytics event and calls MessagePop.Instance.DisplayMessage. The title is built from SelectedCheatName() + "CheatTitle" through FPLoc.GetTS, but the body is the hard-coded key "boostCheatDescription". So every cheat reuses the boost text. It was probably copied from the boost case and never made generic.

The fix is to build the description key the same way as the title, SelectedCheatName() + "CheatDescription". This follows the pattern the title already uses, instead of adding a per-cheat switch. One risk: every cheat now needs a "<name>CheatDescription" entry in the localization data, and I still need to check that those keys exist for each cheat name and language. If one is missing, the result depends on how FPLoc.GetTS handles unknown keys. The else branch is unchanged. A test should pick a non-boost cheat, activate it, and check that the popup body matches that cheat's description key.